The mobile time viewer, the expense viewer and the delete page cannot run yet. The shared procedures module is missing several helpers they rely on. They need to fetch one page of rows or all of them, delete a time or expense record by its key, and clear the approval workflow rows that go with it. They also need date periods such as "this week" or "last month" worked out from the user's first day of the week, date strings in several formats, and the standard no-permission message. Users need these pages to list, filter and delete their own entries.

The module already has a private `ff_Execute` that runs parameterised SQL on `Session("cnGlobal")`. It has settings and culture helpers, but nothing the viewers need for paging, deleting or date periods. The pages expect module-level functions they can call directly. So I am adding them here and not spreading the logic across each page. `WorkFlow.SrvcType` also needs a typed value. That is why the `BQWS_SrvcTypes` enum, with `TimeTracking = 1` and `ExpenseLog = 2`, goes in alongside.

For paging, `gf_GetDataTable` fills a table named "WS" with the whole query result. Unless `pGetAll` is set, it then drops every row outside the requested window. Pages start at 0. The first row kept is `pPage * pPageSize`. The last is capped by `pMaxRecords` when that is positive. The pages probably run against more than one kind of database through OleDb, so paging in SQL would need TOP or OFFSET syntax per provider. Trimming in memory avoids that, at the cost of reading the full result. Rows are removed from the end backwards so the indices stay valid. `AcceptChanges` runs afterwards, although `RemoveAt` has already taken the removed rows out of the table. A page past the end, or past the maximum, simply comes back empty.

`gf_DeleteRecord` turns the key into a `Guid` when the key type is "GUID" and otherwise passes the text as is. It binds the key as a parameter and deletes the row. It then reports 0 only when a count of matching rows is zero, and 1 otherwise. I count afterwards instead of trusting the `ExecuteNonQuery` result, so a row that was already gone also counts as deleted. The count goes through `gf_ExecuteQueryScalar` with the connection and the key. I still need to check that its signature takes the value that way.

`gf_DeleteFromWorkFlow` removes the rows for a record ID and service type. Either it removes all of them, or, when `pAllSteps` is false, only those whose `ApprovalStatus` is still null or 0. It goes through `ff_Execute` on the session connection. The transaction argument is accepted but not used, and the function returns `True`.

The dates go in their own region. `gp_selStaticDate` finds the start of the current week by stepping back `((Weekday(today) - first + 7) Mod 7)` days. Here `first` comes from `Session("FirstDayOfWeek")`, defaulting to 1. The function then fills the start and end dates for TODAY, THIS/LAST WEEK, THIS/LAST MONTH and THIS/LAST YEAR. Any other value, including ALL, gives 1900-01-01 to 2999-12-31. Month ends are taken as the first of the next month minus a day, which handles short months and leap years. `gf_ConvertWeekDayToNumber` matches a trimmed day name against the current culture's names, ignoring case, and returns 1 to 7, or 0 when nothing matches. The ISO and US formatters use the invariant culture so the output does not depend on the user's locale. `gs_SecurityPermissionMessage` returns the fixed HTML notice.

The tests drive the pages over HTTP. They seed entries for today and for 2001-05-05, posted and unposted, for several employees, with different security settings. They should pin down four things. A viewer lists only the user's own entries for the chosen period. The approval filter narrows the list. Paging shows the right slice. A delete removes the entry and its pending workflow rows. For this the test `WebSession` needs `Click` and `Choose` to trigger postbacks. `Post` also has to overwrite hidden-field values, not add to them, because adding to a `NameValueCollection` would join duplicate values with commas.